When a stored sim game opens, the at-bat details' pitch list (the Pictures List page) shows the first at-bat's pitches twice. For Carter's at-bat it should show six pitches and it shows twelve. This happens because the details' lists are filled as the at-bat is shown, and then filled again when the selectable columns finish building (the speed unit's rebuild, heard as the details open). Each pitch should appear exactly once, however those two steps interleave. The UI test for the stored sim game's pitch list should prove the count, not only the icons.

In AtBatDetailsViewModel, the deferred step awaits BuildSelectableColumns(). After that it calls Events.AddRange on the model's registered pitch events and Pitches.AddRange on the PitchViewModels among them, then UpdatePitchesState. While that await is pending, OnModelChanged can run, and it fills the same lists when the at-bat is shown. When the await resumes, AddRange appends on top of what is already there. That is how six pitches become twelve. The cause is the append. It does not matter which path fills the lists first.

The simplest correct fix is to clear Events and Pitches right before the AddRange calls, so this step rebuilds the lists from Model.PitchEvents instead of adding to them. I could try to skip the rebuild when the lists look populated, or guard OnModelChanged against running mid-wait. Both would depend on timing and could leave the lists stale if the model changed during the wait. Clearing keeps the result tied to the current model. One edge case: if the model's events really are empty, the clear still runs and leaves the lists empty, which is what we want. UpdatePitchesState runs after the rebuild, so any derived state sees the final contents. I should also check whether anything else appends to these collections in the same way.

The existing MainScreenTests case sets AtBatDetailsTabStripType to 1 and waits for a visible AtBatPitcherListViewControl inside the main view. That makes it depend on tab switching and visibility, and it never checks the view model's counts. I'll change it to wait until the SimGameView's DataContext is a SimGameViewModel with AtBatDetails.Pitches.Count above zero. Then I'll build an AtBatPitcherListViewControl directly over simGame.AtBatDetails and show it in its own Window so its templates realize. That tests the page against the screen's actual details without going through the tab strip. The host window has to be closed at the end.

The test should pin down that Events.Count and Pitches.Count are both 6. It should keep the DataGrid ItemCount check at 6 and keep the check that the first visible PitchResultIcon shows Ball. It should also still assert that no binding error mentions PitchResultCategory or System.Boolean. I'll update the comment to say the pitches are listed once each and to explain the rebuild that used to append them again.